Several internal enums in the Mibelix.Banco.Send namespace hard-code numeric database codes: the order type, the receipt kinds for credit and debit, the open-transaction types, the account retrieval-mode bits and the screen-scraping online mode. The same codes are probably already defined centrally in BanCoKonstanten. If the central definitions ever change, these literals silently drift and the send code writes or reads wrong values in the Aufträge, OffeneUmsätze and Konten tables. The enums should take their values from the shared constants so that there is one source of truth, without changing any current numeric value.

Right now AuftragsTyp.Hbci is 0, BelegArt uses 1 and 3, OffeneUmsatzTyp uses 0 and 1, the AbrufModus flags are the powers of two 0x01 through 0x10, and mibelixOnlineModus.SSC is 99. Each is a bare literal, and the only thing that ties it to the meaning of the column is the summary comment. The rest of the project probably refers to these same codes through BanCoKonstanten. That means the same fact lives in two places, and nothing keeps them in step.

I am binding each enum member to the matching constant: AUFT_TYP_OFFEN, AUFT_BELEG_GUT and AUFT_BELEG_LAST, OFF_TYP_GESENDET and OFF_TYP_MT942, the KTO_ABRUF_UMS/SDO/DAB/TUB/DEP family, and KTO_ONLINE_SSC. I am keeping the enums rather than replacing their uses with the raw constants. Callers keep the type safety and the readable member names, and for AbrufModus the [Flags] attribute is still useful. The risk is small because enum initializers accept compile-time constants. For that to hold, the BanCoKonstanten members have to be const, not static readonly, and of an integral type convertible to int. I still need to check both points. If any of them is a long or a non-const field, the enum declaration will not compile.

The important edge case is value identity. Each constant must equal the literal it replaces: AUFT_TYP_OFFEN must be 0, the Beleg constants 1 and 3, and so on. The AbrufModus ones must stay distinct single bits so the flag combinations keep working. The enums I'm not touching (for example the OffeneUmsätze status and the Banken flag bits) stay as they are for now.

No other code needs to change, because the member names stay the same. A small test should assert the numeric value of every touched member against the old literal: Hbci 0, Gutschrift 1, Lastschrift 3, Auftrag 0, Ungebucht 1, the five flags 0x01 through 0x10, and SSC 99. The test should also check that the AbrufModus members are pairwise non-overlapping bits.